A language-summary converter keeps its resolved language code in a local called `LangCode`, which is PascalCase like a property rather than camelCase like a local. The neighbouring converters have the same problem with vague or one-letter names. The local should be renamed to the usual camelCase form so the converters read consistently, with no change in behaviour.

In this converter, `LangCode` starts as "en-US". It is then replaced by whatever the `DefaultNotificationLanguage` setting resolves to through `SingleOrDefault`. It falls back to "en-US" only when that call throws. The value is then used to index `App.Current.DictLanguages` in two places: when `value` is null and when `value.ToString()` is empty. The only problem is the name. PascalCase makes the local read like a member, which is misleading in a method that also reaches into `App.Current` properties. I'll rename it to `langCode` at the declaration, at both assignments in the try and catch, and at the two dictionary lookups.

I'm deliberately leaving logic alone. The comments already describe the quirk where a missing setting yields null and overwrites the en-US default. Fixing that belongs in a separate change. Editing it here would turn a rename into a behaviour change. The same cleanup applies to the sibling converters (`strVal`→`tripDetail`, `test`→`parsed`, `t`→`trip`). No new test is needed. Existing tests of the null and empty-value paths should pass unchanged, and a compile confirms that no stray reference to the old name remains.